The calculator's progress display is shown through the local ProgressDialog form, while the rest of the attribute table is moving to one shared progress host. It should use that same shared host, so that progress looks and behaves the same everywhere. Dismissing it must still work when the calculation finishes.

CalculatorCallback builds a ProgressDialog from minimumOid, maximumOid, field and expression and keeps it in a private field. Release() calls Close() on that dialog. Other code that shows progress, such as the selection loop that shows a dialog only above 10000 rows, is being moved to IxdaVan.ProgressDialogHost. Leaving the calculator on the old form would keep two progress implementations side by side.

I am keeping the constructor arguments the same and only swapping the type. The host probably takes the same four parameters; I still need to confirm that against its signature. The host dismisses through HideProgress rather than Close, so Release has to call that. I use the global:: qualifier to avoid any clash with names inside the AttributeTable namespace. The callback methods between the constructor and Release may call members of the dialog, and I need to check that the host exposes those under the same names. A test should pin down that Release hides the host and that progress still spans minimumOid to maximumOid.